Lab objects across the project set and compare menu item states with bare integers. In the 50ml beaker, the menu setup and the per-frame auto-control code write and test 1 and -1 directly, and other apparatus scripts do the same. A reader has to remember that -1 means the item is hidden and 1 means it is offered, which makes the logic hard to follow and easy to get wrong. I want the beaker's menu state handling to use the project's named menu states. The behaviour should stay exactly the same, so the scripts read consistently and their meaning is obvious.

Today the 50ml beaker builds a seven-entry menu and gives entries 0 through 5 a raw state. "添加火种" and "添加液体" get 1. Entries 2 through 5, from "添加固体" to "开始", get -1. In the update path, when the menu is enabled and auto-controlled, entries 0 and 1 are left alone if they hold -1. Otherwise they are reset to 1 each frame and then lowered to 0 by blocking conditions such as isMiFeng, or, for entry 1, by the beaker being neither tilted nor inverted. The comment there already spells out the convention in words, which shows that the bare numbers don't speak for themselves.

The project already has names for these values. Other scripts are moving to LabMenu.MENU_STATE_ENABLE for 1 and to (int)EnumMenuState.Hide for -1, so I use the same pair here. The enum needs a cast because iMenuState is an int array. This only holds if the enum value really equals -1 and the constant equals 1, so I still need to check both definitions before relying on them. A mismatch would quietly change which items appear.

I keep 0 as a literal for the disabled state. Doing that matches the other scripts, which also leave 0 and 2 as numbers, for example the tweezers' 2 and the beaker script that initialises entries 2 to 4 with 2. I could introduce names for those too, but that is a wider decision. It would touch every script, and I'd rather keep this change to the two values that already have agreed names. The "!= Hide" guards must keep their exact sense, so a hidden entry is never re-enabled by the per-frame reset. The array length and the entry indices stay as they are.

No behaviour should change. A useful test builds the beaker and asserts the initial states are 1, 1, then -1 for entries 2 through 5. It then runs the auto-control path and checks that a hidden entry 0 or 1 stays at -1. A visible entry should drop to 0 under a blocking condition and otherwise read 1.